Several local names in the weapon code read badly. The targeting helper takes a parameter named like a member field, m_TargetType, so readers assume it touches object state. The item-bonus routine keeps the user's stats in a variable called "map", which hides that it holds bonus values. These names slow down review and invite mistakes. Clearer names are wanted, matching the same cleanup across the spell, NPC and controller code, with behaviour left exactly as it is.

Today GetTargets takes a parameter called m_TargetType and switches on it. The m_ prefix is the convention for instance fields in this code, as m_Targets and m_WeaponData show, so the parameter looks like a field read. That is misleading, and it would shadow any real field of the same name. In ApplyItemsModificators, the BonusValues returned by Game.User.GetUserStats() is stored as "map". The code then reads Damage, DamagePercent and BaseVals from it, and nothing in it behaves like a map.

The fix is a pure rename. The parameter becomes targetType and the local becomes bonuses. I considered dropping the parameter and reading a field instead, but that would change the method's contract, and callers pass the type explicitly. A rename keeps every call site valid, because C# callers do not use the parameter name unless they pass it by name, which is probably not the case here. It is still worth a quick search. The arithmetic order must stay the same. The flat bonus is added first, then the percentage is applied to the already-bumped value, as the existing comment's example of 12 + 6 = 18 shows. The same goes for RangeDamage with the Explosive fields and the CriticalChance addition.

This fits the wider pass renaming terse locals such as mvc, ai, tntcl and pref to descriptive names. Nothing else has to change. There is no new behaviour to test. It is enough that the project still compiles and that an existing damage test, if there is one, still yields 18 for base 10 with +2 flat and 50%.